Creating a new document header, or any other new record, starts from a bare table row whose columns are unset. Every new record should begin with a fresh ID and usable empty defaults so that the stored record is complete: empty text, today for dates, zero or false elsewhere.

The base class in DAL.Common wraps a default DataTable and writes its current row through Update, but it has no shared way to start a new row. DataTable.NewRow leaves columns DBNull unless the schema gives defaults. Each subclass would otherwise have to fill every column by hand before it sets its few meaningful values. The new Kopfzeile.New, for example, only sets the standard values, the print flags, the counts, the customer fields and the first status of the kind on the row from DefaultTable. I am adding one protected static helper, NeueZeile, that walks the table's columns, fills each one and assigns a new Guid to "ID".

For every column, strings get "", DateTime gets DateTime.Today, and all other types get Activator.CreateInstance, which gives 0, false or Guid.Empty. I make it static and pass the table in, so callers can use it on tables other than the default one. Two cases need care. A reference type that is not a string, such as byte[], has no parameterless constructor, so CreateInstance would throw. A table without an "ID" column would also fail. A test should check that a new header row has no DBNull values, has a non-empty ID, and has today's date.